When a database is opened offline and then connected through File › Connect, the user's role is not read again. Whatever role applied while offline stays in effect after connecting. The role should be refreshed when the session becomes connected, so that permissions match the connected user.

AppMainForm_AppModeChanged handles two things today. When a database is opened it initialises m_EventsView, calls ReadUserRole and initialises SessionsCmdsManager. When the mode returns to AppMode.Login it closes the list. A later mode change, such as an offline database becoming connected, fits neither branch, so the role read at open time stays. I add a branch for a connected mode while the events view already exists, and in it I only call ReadUserRole.

The check is the bitwise (mode & AppMode.Connected) != 0, not an equality test, because connected probably combines with other flags. The branch sits after the open branch, so a database opened directly as connected still goes through the full initialisation once. Checking m_EventsView != null keeps the role refresh from running before a database is open. I still need to check two things: that ReadUserRole can safely run more than once, and whether other mode changes that keep the Connected bit would trigger a redundant re-read. A test should connect an offline database and confirm the role is refreshed, and also confirm the events view is not rebuilt.